Several small faults in the action runner need fixing together. Lines after EXIT still run before the program closes. KILL crashes when the target exits during its delay or refuses to be killed; it should report "Kill Failed:" and carry on. Starting an application leaves the process's current directory changed, which breaks later relative paths such as the config file's. A menu closed by its close box runs a choice if an earlier menu was answered with YES. Menus leak their fonts and tool tips. A saved current size above the size count breaks loading.

PerformAction_Exit calls Update and then Application.Exit. That raises FormClosing, so the settings are saved, but it only asks the message loop to end. The action loop keeps taking lines from m_CommandStack, so anything after EXIT still runs. The simplest fix is to clear m_CommandStack before calling Application.Exit. That leaves nothing pending and keeps the closing path, which still saves the window. A test with a REM after EXIT should find that REM absent from the list.

In the KILL path the code sleeps for delay_before and then calls theProcess.Kill with no guard. A process that ends during that sleep, or one the system will not let us kill, throws and takes down the whole run. I will wrap Kill, the delay_after sleep and the result assignment in a try. On failure I append "Kill Failed:     ", padded to the same width as "Killed:          " so the list stays aligned, and I leave result unset. Catching Exception broadly is deliberate, because the two failures throw different types. A test can start a short-lived program, give it a Delay.Before longer than its life, and expect "Kill Failed:" after the Killed and NOT Found lines. It should still expect one akill instance left running.

The launcher calls Directory.SetCurrentDirectory(directory) for the application's folder, and the old comment admits this stays in effect for every later relative path. That is why the config file can be resolved against the wrong folder later. I will capture Directory.GetCurrentDirectory() first and restore it after the start attempt, on the normal path through both the success and failure branches. I could instead stop changing the directory and set only the working directory in startInfo. But the code reads `current` back after the change, probably for logging or checks, so restoring keeps the existing behaviour during the start.

The menu dialog never resets m_MenuButton before ShowDialog. A YES from an earlier menu therefore survives, and closing a later menu by its close box acts on whatever radio button is checked. I will reset m_MenuButton to an empty string before each ShowDialog. The form is also never disposed after ShowDialog, and the menu builder creates myFont and myToolTip that the form does not own. I will dispose m_Menu after ShowDialog and hook its Disposed event to dispose the tool tip and the font. The test should show two menus in a row, the second closed by its close box, and expect no second "REM picked" line.

Loading the display config sets TW_SIZE.Value straight from CurrentSize, even when the Sizes count has been lowered beneath it. A value above Maximum makes the numeric control throw. Clamping with Math.Min against TW_SIZE.Maximum selects the last slot instead. The settings test should lower the count below the selected slot, check that the wheel lands on 1, and check that the close saves into slot 1.